On Mono, pressing Enter in the two multi-line pattern boxes (TextBox3 and TextBox19) inserts a bare line feed. The program expects CRLF-separated lines, so the typed patterns are not read as separate lines and do not run one by one. Typed lines should work the same as they do on Windows.

The program reads the pattern lines in TextBox3 and TextBox19 by splitting on CRLF. That works on Windows, but Mono's TextBox leaves a bare LF where Enter is typed. Several patterns then arrive as one line, and the per-line stepping, such as Button9 selecting the current pattern line, also probably goes wrong. I could change every reader to split on LF as well, but there are probably several split sites. Normalising the text at entry keeps the reading code untouched. So I handle TextChanged for both boxes. I collapse any existing CRLF to LF, expand every LF back to CRLF, and exit if nothing changed, which also stops the handler from recursing when it sets Text.

Setting Text moves the caret. I move it by the growth in length so it stays where the user was typing. That is exact when the caret sits after every inserted CR, as it does right after Enter. A test should feed LF-separated patterns for both boxes, crawl, and check that each image is listed. It should also check that Button9 selects exactly the first pattern line in TextBox3.